Bulk import ("lot input") from the CAD add-ons does not run in the transaction mode we want. Every host (EB/EBIC, AutoCAD, CAPP, CATIA, Creo/ProE, SolidWorks, IronCAD, UG, SolidEdge, Inventor, Protel, Cadence, Allegro) passes a mode that does not give each import its own new transaction, so one import can get mixed up with other work in the session. Every host should start a new transaction for its import. The UG 8.5 path must build against the open-files list the CAD engine returns now. The class-picker dialog must not accept the slot after the last class when no "all" choice is offered.

The import handler picks a target class name and a host-specific number from EAPEntry.Instance.ApplicationName. It then calls CurrentSession.DocumentManager.LotInputFile with EnumTransactionMode.Completed. Drawings go to "drawing", CAPP files to "CAPPDocument" (or "drawing" when the active file's DefaultExtName is "exb"), and the 3D hosts go to "3DDocument". Since all of them pass Completed, no host asks for its own transaction, and a bulk import probably shares or ends whatever transaction the session already has open. We want each batch to stand alone, so the mode should be EnumTransactionMode.RequireNew at every call site.

I could add a central helper or a host-to-mode table, but every call already lives in this one method and the branches differ only in class name and number. A plain value swap at each call keeps the branching readable and changes nothing else. The UG branch must not be missed: the 8.5 case after CloseAll, the 6.0 case, the default case, and the fall-through call after the switch all make the same call. If one is skipped, a UG version would quietly keep the old mode. The return values and control flow stay as they are.

In the UG 8.5 case, RetrieveEngine.OpendFiles is stored in a local typed as string[]. The engine now hands back CAD file objects: other code takes ICxCADFile[] for this kind of list, for example the file picker in the file helpers. So the local has to be ICxCADFile[] or it will not compile. As far as the lines around it show, the local is only used to decide whether files are open before asking to close them and calling CloseAll. That check should work the same on either array type, but I still need to look at how the elements are used inside that block to be sure.

The class picker is a separate bug. It reads cTaskDialog.CommandButtonResult and returns string.Empty on Cancel, on a negative index, or on an index greater than classList.Count. So index == classList.Count passes. That is correct when includeAll adds an extra "all" button after the classes, but wrong when it does not. In that case the index is one past the end and will probably hit the list out of range or be read as "all" by mistake. I will extend the guard so that an index equal to classList.Count also returns empty when includeAll is false. I prefer this to changing the upper bound to greater-or-equal, which would break the "all" choice. The comment above the guard already says an empty string is read as abort, so callers need no change.

Edge cases: with includeAll true, index == Count must still pass through to the existing handling. Any index above Count and any negative index must still return empty in both modes. Cancel must return empty no matter what the index is.

Tests should pin the picker's result for includeAll true and false at index Count−1, Count and Count+1, plus Cancel. For the import, a test per host name (and per UG version, including 8.5 with and without open files) should record that LotInputFile gets RequireNew together with the expected class name and number. The CAPP test should cover both the "exb" and the non-"exb" path.